Several predicate methods in the reference-plane constraint code store their final result in a throwaway local, `surfIsTangent`, and then return it on the next line. The same pattern of single-use temporaries shows up across related classes. It adds noise and makes these small checks harder to read. The wanted outcome is that these methods return their expressions directly. Every method must keep returning exactly what it returns today.

Each of the affected checks first rejects on its guards: the m_point test returns false when m_point is not a ProjectionGeom_c or CoincidentGeom_c, plus whatever earlier guard each method has. Then it assigns `m_surf as ...TangentGeom_c != null` to a local bool and immediately returns that bool. The local holds no extra meaning, is never reused, and carries no comment. Inlining the expression into the return statement keeps the evaluation and result identical. The `as` plus null comparison still yields true only when m_surf is a TangentGeom_c. I'm keeping the `as ... != null` form, and the `this.` qualifier where a method already uses it, rather than switching to `is`. That keeps the change purely mechanical, so nobody has to reason about whether behaviour shifted. The MarshalAs U1 return attributes stay untouched, so the interop contract for these bools holds.

The same cleanup goes into sibling files. There I drop the `data`, `line`, `isLinear`, `retval`/`temp` and `ptr2` temporaries in favour of direct returns or direct calls on the fields. Those are equally behaviour-neutral, including the pointer alias in the tessellation release, where brln and delete still get the same pointer before m_tess is nulled. No new tests are needed beyond existing coverage. A quick check that each predicate still returns true only when both geometry kinds match, and false otherwise, would pin it down.